A holiday that starts or ends on 29 February crashes the holiday start and end date lookups in every non-leap year, because that day cannot be built. The same happens for any day a month lacks, such as 31 April. In those years the date should instead fall on the last day of that month, so holidays keep working all year round.

Right now holidayStartOn builds a DateTime from the current year, a month (anything above 12 read as January) and DayofMonth. It then moves to next year if that date is already behind DateTime.Now. The end-date property does the same with EndMonth and EndDayofMonth. A day the month lacks in the current year, mainly 29 February, makes the constructor throw, and the summary says so. I want to clamp the day to DateTime.DaysInMonth for that year and month in both properties. I'd rather do that than catch the exception and skip the holiday, because the holiday should still show up. Month 0 still throws, since DaysInMonth rejects it too, and the summary should keep saying that.

One wrinkle is that the clamped date is built for this year and then moved with AddYears(1). So 28 February plus a year stays 28 February even when next year is a leap year. That seems acceptable for now. Tests should pin 29 February in a non-leap year to 28 February, 31 April to 30 April, and an ordinary valid day unchanged, for both start and end.